Importing an opacity result under the Conama 251/1999 resolution crashes when any of the first three measurements is missing. A missing reading there should be recorded as zero instead, so the rest of the result still gets stored.

When the resolution is set to ResolucaoOpacidade.Conama251_1999, the code fills Medicao1 through Medicao3 with explicit (decimal) casts on medidas[0] to medidas[2]. The elements of medidas are probably nullable decimals, because medidas[4] and medidas[5] go straight into Medicao5 and Medicao6 with no cast. An explicit cast of a null nullable throws InvalidOperationException, so one empty reading among the first three aborts the whole mapping.

I'll switch those three assignments to GetValueOrDefault(). It returns the value when there is one and 0 when there is not. I'm not making Medicao1–3 nullable, because that would change the model type and everything that reads it. Medicao4 still uses a cast, and it needs a separate look to decide how a missing fourth reading should be treated. Tests should cover three cases. A null in each of the first three positions stores 0. Present values pass through unchanged. Medicao5 and Medicao6 keep receiving their nullable values.